The query parsing code in the Query class is hard to read. One local variable is misspelled as "Matchs". The two region labels around the ignored-text handling are garbled ("Replace All Left Direction To"), so they don't say what the blocks do. Please clean up the wording and naming so the next reader can follow the parser. Its behaviour must not change.

The constructor works in three steps. First it collects every ignored section into the Ignores list and swaps each one for a placeholder built from Ignore.IgnoreValue, the start and the length. Next it runs ParameterRegex over the resulting query to build Parameters and strips each match out of ParameterQuery. Last it reverses Ignores and puts the sections back. The region headers around the first and last steps talk about "Left Direction", which says nothing about the placeholder round trip. The local variable "Matchs" is a typo.

I'll rewrite the two region labels to describe the placeholder swap and its restoration, and rename Matchs to Matches in both its declaration and the foreach. This is a purely local rename, so nothing outside the method should reference it. The regex, the placeholder format and the order of restoration all stay as they are. Existing tests that parse queries with ignored sections and typed parameters should pass unchanged. That is the check I'd rely on, since there's no new behaviour to pin.